If a user leaves the start-measuring screen with Back and then opens it again, choosing a group opens the measuring view twice. A group chosen after any number of visits should lead to exactly one navigation. A test should hold this in place.

StartMeasuringViewModel subscribes GroupItemSelectedEventHandler to GroupItemSelectedEvent on every OnNavigatedTo. It also subscribes RaiseCouldNotConnectRFIDEvent to CouldNotConnectRFIDEvent on every visit, and it keeps no token for either. Only the TagReceivedEvent subscription keeps a token for unsubscribing. On a second visit the group handler is therefore registered twice, so a single publish navigates twice. I remove any earlier subscription right before subscribing again. Holding a token per visit would also work, but every exit path would then have to release it, and unsubscribing by handler is simpler. It costs nothing on the first visit. The pen event has the same flaw, here and in the other view model, so I fix it in the same way. There I also detach OnBoltPropertyChanged before Bolt is handed on, so later changes to the bolt do not start a scan again.

The test navigates to the view, runs BackCommand, navigates again, and publishes GroupItemSelectedEvent with a null payload. It then asserts that _payloadNavigations holds exactly one entry and that this entry goes to "MeasuringView".